Not every packable engine type declares that it can be type-converted. MemoryTableTrinketDataProvider does not even declare that it can be packed, although it can be rebuilt from a packed form. Every packable model and runtime type should declare both capabilities, so saved workflow state round-trips through the serializer the same way for all of them.

MemoryTableTrinketDataProvider implements only ITableTrinketDataProvider. It still has a constructor that rebuilds Rows from packed.Data and Fields from packed.Fields. Because it never declares ICanBePacked or ITypeConvertable, the packing side probably cannot treat it like the other packable types. Many other packable types also lack ITypeConvertable, including TableSegment, NamedTrinket, OfflineDataset and the step and step-instance classes. I will add both interfaces to the provider. I still need to check that its Pack method matches the interface.

The unpack call will name its target type, so the unpack API probably takes it as a generic argument. That may make packingContext.Pack ambiguous where the argument is a Trinket, which is why NamedTrinket will need to cast to ICanBePacked. ExternalAppLauncherItem declares both ICanBePacked and ITypeConvertable, and its packing path still needs a look. A test should round-trip a memory provider and check that rows and field order survive.